Browsing a container with many direct children is broken. Listing everything under a base DN pages through results, but the paging never finishes properly. It either keeps requesting pages or sends the server a continuation value it cannot use, so large containers do not list reliably. Separately, opening the details of a user or computer account that has no userAccountControl value throws instead of showing the entry. The full listing should return every child once and stop after the last page. Accounts without that attribute should open the way they already do in the browse lists.

GetAllBrowseItems requests pages of 100 using the simple paged results control. On the first request it sends an empty octet string as the cookie. On each later request it sends control.GetValue() from the previous response. The response control is looked up inside the while (result.HasMore()) loop, once per entry consumed. After the page, isLastPage is set to control == null, so the loop only ends when a page comes back with no paging control at all.

That is wrong in two ways. The value of the paged results response control is not the bare cookie. It is a BER sequence holding a size estimate followed by the cookie. Sending the whole value back as the cookie gives the server something it did not issue. Also, a server normally ends paging by returning the control with an empty cookie, not by leaving the control out. So the condition control == null may never become true. There is a timing problem as well: the response controls come with the final search result, not with individual entries. Reading them while entries are still being consumed can give nothing, or a value from too early.

The fix is to read the control once, after the entries of the page have been consumed. I decode its value with System.Formats.Asn1's AsnReader under BER rules, read the sequence, skip the integer size estimate, and keep the octet string as the cookie for the next request. The loop stops when there is no control or when the cookie is empty. The first request still sends an empty string, because control is null then. The code hints at just passing control.GetValue() back, but that is exactly the bug, so I decode the value instead. The doc comment and the loop comment need to describe the new stop condition. The project probably needs a reference to System.Formats.Asn1 if it lacks one; I still need to check that.

There are some edge cases. When control is null, cookie is not touched, because the || short-circuits before cookie.Length. A malformed control value would make the reader throw. I don't add handling for that here, but I note it. The existing call to DirectoryHelper.BytesToSid(control.GetValue()) after the stop check stays as it is. I don't change its behaviour in this pass, and it still needs a look.

The second problem is in the user and computer detail readers. They call int.Parse on the userAccountControl string directly. A missing or empty attribute throws, and only LdapException is caught around Next, so the whole method fails. The browse methods already guard this. I use the same pattern: if the string is null or empty, the bit string is empty; otherwise I parse and convert. Then HasFlagAtOffset2 gets an empty string. I should confirm it returns false rather than throwing, which would show the computer as disabled. The active directory client service gets the same guard, and its VLV total now reads only the VLV response control rather than the sort response that may precede it.

Tests should cover a container with more than 100 direct children. Every entry should come back exactly once, and the loop should end after a page whose cookie is empty. A container with fewer than 100 children should finish after one request. Separately, a user and a computer with no userAccountControl should load without an exception and get the empty-bit-string result.